The test helper that waits for a user to finish linking returns as soon as the state is "Linked" and scrobbling is allowed. The first pass may still be applying the platform's state at that point, so tests can mistake that initial state for a change. The helper should return only after the first linked pass has fully ended.

Today LinkedAsync waits for the user's state to be "Linked", then waits until SyncOf for the user's mapped id reports ScrobbleAllowed. That only proves the capabilities were read during the first linked pass. It does not prove the pass finished applying the platform's state to the server. A test that then changes user data, or asserts on it, races with that first apply. Whatever the server holds at that moment should be the baseline, not something that looks like a change.

I compute the id once. After the capability check I record PassesOf(id), call Wake(id), and wait until the pass count goes up. A completed later pass means the first one has ended. I use the counter rather than sleeping or polling some apply flag. One case to check: if Wake comes while a pass is running, it probably still leads to a pass finishing after the recorded count, so the wait is still correct. A test should make sure that data changed right after LinkedAsync is seen as a change.